The transport schedule has nothing to draw from: a ride persists only its vehicle, driver and order links. It does not keep its day, start and end times, whether it belongs to a regular order, its route leg, or the carrier's prices. The schedule needs to filter and show rides by period, by kind and by route, so these must be stored and queryable.

Today the Ride mapping holds only the three many-to-one links to Vehicle, Driver and Order. The schedule builder wants to query rides by DtStart, DtRide and DtEnd, tell const rides from single ones, and fetch the RouteUnit with its WayType. None of those are mapped, so the mapping has to grow alongside the model. That means mapping DtRide, DtStart, DtEnd, IsConst, ProducerPrice and ProducerPriceClean as plain properties, and RouteUnit as another many-to-one.

I also want raw OrderId, DriverId and VehicleId on the entity. They share columns with the existing associations, so I map them read-only, following the pattern FineMap uses, to keep NHibernate from writing the column twice. A comment will say that. Order now points at BaseOrder, and I should check that this type is mapped. A test should seed rides with and without dates and vehicles and confirm the schedule returns them in the right period and kind.